The WinForms ribbon helper API names the same ideas in different ways, which confuses anyone building or customizing ribbon groups. One group property sets the prefix used to look up a group's localized resources, yet it is called ContextName in some places and OwnerTabName in others. The name-based item lookup is called TryGetItem, which does not say that it searches by name. The underlying native group is exposed as Dialog, which it is not. One clear name for each concept is wanted across the whole ribbon code, with no change in behaviour.

Right now the slicer and picture ribbon code builds a few groups that borrow resources from another tab. CreateArrangeGroup2 sets group.ContextName to "PageLayout", and CreateSizeGroup2 sets it to "PictureFormat". Elsewhere the Sparklines group sets group.OwnerTabName to "Insert" for what looks like the same purpose: choosing the key base that text, tooltips and icons are resolved against. Two property names for one concept means a reader cannot tell whether they behave differently. Neither name says what the value is actually used for, which is building resource keys. I am folding both into ResourceKeyBase, because that describes what the string does and not where the group happens to sit.

The lookup helper has the same kind of problem. RibbonItemCollection.TryGetItem<T>(items, name, out item) is used throughout the ribbon code to find things like the "SlicerStyles" gallery, the "Style" sparkline gallery, "Camera", "Shapes", "Picture", "CalculationOptions", "DynamicArray" and "AnnotationMode". The name reads like an indexed fetch, but callers depend on it searching by name and returning false when nothing matches. The Camera code, for example, relies on the flag staying true when the group has no Camera item. Renaming it to TryFindByName states that contract. I am keeping the signature and semantics identical, so every call site is a mechanical swap and the existing guard logic stays correct.

The Home tab code reaches into ribbonGroup.Dialog.Items["Orientation"], ["Merge"] and ["CellTypes"]. Those are items of the native ribbon group, not of a dialog, so the property becomes NativeGroup. This again changes the name only.

In this file I also qualify the slicer command calls in full: GrapeCity.Spreadsheet.Commands.SlicerActionsCommand for Apply, SlicerCaption, ChangeColumnsCount, ChangeButtonWidth and ChangeButtonHeight. These calls sit inside the GrapeCity.Spreadsheet.WinForms.Ribbon namespace, where the bare name Commands relies on resolution walking outward. That is fragile once other members or namespaces in the ribbon area use similar names. Fully qualifying them removes any chance that the unqualified name binds to something else. The alternative is a using alias, but that would add a file-level name readers have to track, and there are only a handful of call sites.

I considered keeping the old names as obsolete forwarders to ease the transition. However, the callers I am touching are all internal ribbon code, and two spellings for one resource-key property is exactly the confusion I want to end. Before dropping them outright I still need to check whether anything outside these builders, such as designer-generated code or samples, sets ContextName, OwnerTabName or Dialog. The other ribbon files that call TryGetItem also need the same rename so the build stays consistent.

For testing, the main thing to pin down is that behaviour is unchanged. The Arrange group on the slicer tab and the Size group should still pick up their "PageLayout" and "PictureFormat" resource text and icons. The Sparklines group should still resolve under "Insert". Lookups by name should still return false for missing items, leaving Camera enabled when absent. The slicer style gallery should still select the item matching the active slicer's style name. Each slicer command, such as a caption change or column count, should still execute through the UndoManager and report Success.